In the test host's copy of the map scene, the characters that Photon instantiates are incomplete. The owner's character never registers itself with GameManager. It cannot be moved with the arrow keys. It has no camera of its own following it. Its name sits at the character's origin and does not turn toward any viewer. The map scene also shows its alert dialog from the start, and it lacks the Mapbox attribution link and the two telemetry sharing buttons. The host layout should match what the game's prefabs and scene contain, so that tests of syncing, movement, camera follow, name display and the Mapbox buttons mean something.

The Character builder currently gives each character prefab an Animator, a PhotonView, SyncCharacter, a PhotonVoiceRecorder, the dress groups, a PlayerName TextMesh parented at the character's origin, DisplayPlayerName and the avatar component. That is enough for map position sync and the name text. Nothing on the object registers the owner's instance with GameManager, because CharacterPhoton is missing. Nothing reads arrow keys, because there is no CharacterController or SimpleController. There is also no camera for the character to be seen from, so the name has nothing to face. The map scene builder fills DemoMapScene but leaves the AlertDialog active. It also builds nothing for Mapbox attribution.

I want to add CharacterPhoton next to SyncCharacter so that the owner's view sets GameManager's player. A remote copy should not take that place. I also want to add CharacterController and SimpleController for arrow-key movement. For the camera I considered pointing FollowCamera at the scene's main camera. A prefab, though, can only reference its own parts. So the camera goes on the character itself: a child "CharacterCamera" at local offset (0, 3, -6), assigned to FollowCamera.Cam. The PlayerName then sits at (0, 2, 0) above the character, and a LookAtCamera on it targets that camera's GameObject.

For the map scene, the AlertDialog should start hidden once Fill has built it, which is probably how the real scene ships. The Mapbox attribution becomes its own small builder. It makes a "MapboxLink" button carrying OpenUrlOnButtonClick, plus "TelemetryKeepSharing" and "TelemetryStopSharing" buttons carrying TelemetryConfigurationButton. Their settings are private serialized fields, _url and _booleanValue, so I set them through reflection rather than widening those components. The keep button gets true. The stop button keeps the field's default, probably false, which needs a look. This needs System.Reflection, and Mapbox.Unity.Utilities for the button types.

Some cases need care. Two characters exist at once, and only the owner's may become GameManager's player. Each carries its own camera, so there will be several cameras in the scene. The camera must follow the character's yaw, not its full rotation, and stay at the starting offset as the character turns. The name must face the camera of its own character, not whichever camera is found first.

The test should log in, open DemoMapScene and check the following. The own view's last written data is its position, id, name and dresses. GameManager's player is the own character. Feeding the up arrow moves it about 3 units over half a second. The camera stays at position plus yaw times (0, 3, -6), looking at the character, with the name facing it, both before and after the character turns back to 180 degrees. A remote player's copy takes the sent name and hair group without replacing the player. The Mapbox buttons should also be exercised.